The title display condition dropdown in the report options dialog offers page-position choices ("首页", "纸张尾部", "末页") and defaults to "纸张尾部". These do not describe when a title is shown. It should offer real title display conditions and default to showing the title unconditionally.

Today the `comboBoxTitleShowCondition` items are "首页", "纸张尾部" and "末页". When `TitleShowCondition` is empty, the combo shows "纸张尾部". Those values describe where something goes on a page, and "纸张尾部" is probably the same wording the empty-rows position combo uses. So the title condition list looks copied from the wrong control. I'll replace the items with "无条件显示", "只在第一页显示" and "在每一页的顶端显示", and make "无条件显示" the default for an empty condition. The combo stays free text, and whatever is typed is still saved back unchanged. I'm not adding an index or enum mapping, because the stored value has always been the text itself.

Reports saved earlier may still hold an old string such as "纸张尾部". Since the text is free, it loads as is. The code that reads `TitleShowCondition` at print or layout time still needs a look, to confirm it recognises the new strings. A test should check that a saved "只在第一页显示" appears in the combo, and that a changed value such as "在每一页的顶端显示" is written back on OK. It should also check the "无条件显示" default when the condition is empty.